When message text contains a bold section after some plain text, and there is no list element before it, the bold tags are not recognized. The bold section is shown as literal text, tags included, inside one plain run. Bold text that appears partway through a message should render bold, just as bold at the start of the string does.

The plain-text fallback finds the next boundary by looking only for BulletedListElementStart. If that is at a positive index, it cuts a Run up to it. Otherwise it turns the whole remaining clientText into one Run. The comments say position zero is already handled by the list branch, and probably a bold branch earlier in the method as well. A BoldStart that appears after position zero is never treated as a boundary, so it gets swallowed into plain text.

I'll also search for BoldStart and take the smaller positive index of the two as the cut point. Then the next call starts at the bold tag and the existing bold branch picks it up. Positions of zero (already handled) or below (not found) must not override the other index, so I only compare positive values. The comments need updating to match. Tests should cover plain text followed by bold, bold appearing before a list, a list appearing before bold, and a string with neither.